The scripted test player can only tap objects by their GameObject name. It has no way to enter text into an input field. Some screens, such as the multiplayer join and host flows, need a name or code typed in. Some buttons are also easier to reach by the label they show than by their object name. Scripts should be able to type text into whatever input field is on screen, and to tap a button by its visible text when no object has that name.

Today `Tap` resolves its argument only through `Engine.FindActive(name)`. If nothing active has that name, it prints "nothing named … on screen" and gives up. The command switch has no verb for typing, so a script cannot fill an `InputField`. Any multiplayer flow that asks for text is therefore out of reach. So are buttons whose object names are generic and whose labels are the meaningful part.

I'll keep the name lookup first so existing scripts behave exactly as before. The label search runs only as a fallback. It walks the canvas for active objects with a `Text` or `TMP_Text` whose cleaned text equals the name. From each match in turn it climbs the parents to the nearest object carrying a `Button`. That lets a tap on a label's child text hit the button itself. It also means text that isn't inside a button is skipped, not tapped blindly. For typing, I take the first active `InputField` under the canvas and set its text directly. I join every word after the verb with spaces, so multi-word input survives the word split. If no field is present, it prints a message rather than throwing. It still advances by `ActionTime` so timing matches other actions. It handles only legacy `InputField`, not `TMP_InputField`, and that may need a look later.

Tests should pin down several things. Typing lands in the visible field, and multi-word input arrives intact. Tapping by button label clicks that button. An exact object name still wins over a label. A missing field reports rather than fails.